In the new-label screen, changing the selection in the label applications collection view or the templates collection view can crash the app. This happens when the item at the selected index is missing or is not the expected view item type. A selection change should never take the app down.

Both selection handlers read the first selected NSIndexPath. They call ItemAtIndex on the collection view and cast the result with "as" to LabelApplicationCollectionViewItem or LabelCollectionViewItem. Then they dereference the result right away, through item.LabelApplicationItem and item.Label. An "as" cast returns null when the item isn't materialized or is the wrong type, so that access throws a NullReferenceException. The comment above the application handler says the item is "cast straight to its view item type", which confirms there is no check.

The two handlers need slightly different fixes. For the application handler I bail out early when item is null, so ViewModel.SelectedLabelApplication and the code after it are left untouched. That seems better than clearing the selection. In the template handler, label already falls back to a default when nothing is selected, and ViewModel.CurrentTemplate gets assigned regardless. A null-conditional item?.Label fits there, so a missing item behaves like an empty selection. A test should simulate ItemAtIndex returning null for each view and check that nothing throws and that the view model state matches these rules.